On Linux under Mono, the "get pro version" button in the nag popup, and probably every other place that opens a web link, opens no browser at all. Mono's shell execute cannot open a URL there. Users on Linux need the button to open the server's create-licence page in their default browser, the way it already does on Windows.

Today LaunchBrowser hands the link straight to Process.Start(link) and relies on shell execute to find a handler. That works on Windows. Under Mono on Linux, shell execute can't open a URL, so clicking getProButton in NagPopup does nothing useful. The fix belongs in LaunchBrowser, because every caller that opens a link probably goes through it. When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open with the link wrapped in double quotes as its single argument. Otherwise I'll keep the existing Process.Start(link). xdg-open is the desktop-neutral way to reach the user's default browser. The link carries escaped text such as "Create%20License", so quoting keeps it as one argument. A macOS host running Mono may also report Unix, so that case still needs a look.

The test should prove that the link reaches xdg-open unchanged. I'll put a fake xdg-open shell script first on PATH. It writes its first argument to a temp file and then moves that file into place, so the test never reads a half-written file. The test shows the popup with a Free licence, clicks getProButton, and polls for the file up to 100 times with a 100 ms sleep. It then asserts that client.Errors is empty and that the recorded URL equals LinksUrl with "Links.xml" replaced by "pages/Free/Create%20License". A finally block restores PATH, disposes the popup and deletes the temp directory.